Episodes in a theme should unlock by the number of stars the player has earned, not just by clearing earlier levels. Tapping a level in a locked episode should show the purchase popup with how many stars are still needed. Once the player has enough stars, the same tap should unlock the episode and go straight to the play-ready screen.

The behaviour I want to pin down is this. The first three levels of theme 0 are cleared, each at grade 1. I click into the level map and tap the fourth level, which belongs to the second episode. The EpisodePurchasePopup should open, and its RequireStars text mesh should read "3". I close it with OnClickClose. Then I raise the grades of levels 1 and 2 to 3. Tapping the same level again should open PlayReadyPopup and set episodes[1].record.IsOpened. The star threshold is probably counted from the record Grade values, so the shortfall of 3 follows from whatever requirement the episode data holds. I still need to check where that requirement lives and how the popup works out the remainder.

The test drives everything through LevelItem's tk2dUIItem.SimulateClick and ticks the game, so it exercises the real click path rather than calling unlock logic directly. I have to confirm that the popup's child object is really named RequireStars. I also have to confirm that opening an episode on a click actually persists IsOpened, because the final assertion depends on that state change, not only on which popup appears.